The GSTR2 report test creates its Tamil Nadu supplier through Supplier Master with the same dozen steps the purchase bill test already uses. Whenever those master screen steps change, both copies have to be edited and can drift apart. Both tests should create the supplier in one shared way.

In ScreensJob I log in and build a unique name and GSTIN from the ticks. I then open MnuSuppMaster, take the single FormCustomerMaster child and click Add. I fill TextboxName, choose "Tamil Nadu" in CmbState, set txtGSTNo, click Save, assert "Record Saved;" and dispose the form. PurchaseBillTest's PlaceJob does nearly the same thing, only without a GSTIN. So I am moving these steps into one Friend Shared helper on PurchaseBillTest. It takes the name and GSTIN, and PlaceJob passes an empty GSTIN. I put the helper there and not in ClientSession because it belongs with the bill tests, and this test already calls PurchaseBillTest.SavedBill.

One thing needs a look. PlaceJob never touched txtGSTNo before, so passing "" now writes an empty string into it. That should act like leaving it blank, but I'll confirm the save still gives "Record Saved;". The helper keeps the assertion, so a failed supplier save still fails at that point. After the change, the GSTR2 assertions should still match the bill made by SavedBill.